Removing a node from a spine animation graph renumbers the remaining nodes, but their connections keep their old target indices. Connections then point at the wrong node, or past the end of the list. After a removal, every connection should still point at the node it pointed to before. Connections to the removed node should be dropped.

Right now the removal method drops the entry from Nodes and NodePos, then loops over the remaining nodes and sets each Index to its list position. It never touches Connections, and the old comment admits that NextIndex values are not updated. Any connection aimed at a node after the removed one is now off by one. A connection aimed at the removed node itself points at whichever node slid into its place, or past the end if it was the last.

I already have a loop over every surviving node, so I'll fix the connections there. In each node's Connections, I'll first remove entries whose NextIndex equals the removed index. Then I'll decrement NextIndex on any connection whose target is greater than that index. The write back with connections[j] = connection suggests the connection is probably a struct, so changing it in place would not stick. That still needs a look. I'll also update the comment.

A test should remove a middle node and check three things: edges to it disappear, edges to later nodes shift down by one, and edges to earlier nodes stay unchanged. Removing the last node is a useful edge case.